Contract search and main-contract handling misbehave in a few spots. Searching with the "№ … от" pattern drops matches when the typed text has capital letters. Auto-creating a contract between two legal entities does not use the document type given in the request filters. When a contract is edited, the replacement main-contract lookup and the clearing of other main contracts should use the currency being saved, because "main" is tracked per pair, type and currency.

In the name-matching step that follows the database query, the code lowercases each contract's Name and checks it with Contains(text). It never lowercases text, so any uppercase character the user typed, such as "№ 12-АБ от", can never match. The fix is to lowercase both sides, so the filter becomes case-insensitive as intended. In the auto-create branch, GetContractBetweenLegalEntitiesAsync receives a bare documentTypeName. I will pass filters.DocumentTypeName instead, so the contract that is found or created uses the type from the incoming filters.

In the update path, when validation fails, GetOtherContract looks for another main contract using the source, client and type, but not the currency. It could pick a contract in the wrong currency and wrongly treat the pair as covered. Further down, UnsetOtherMain receives entity.Currency?.Id, which is the currency before the edit. If the user changes the currency and marks the contract main in the same request, main is cleared in the old currency's group, and the new group keeps two main contracts. Both calls should take contractDto.Currency?.Id, the value being saved, which matches the existing comment about scoping by currency. GetOtherContract needs a new currency parameter placed before the excluded id. I still need to check its definition and any other callers.

Tests should cover a mixed-case "№ … от" search and the document type passed to the helper. They should also edit a contract's currency while setting it main and confirm that only same-currency main contracts are unset. A null currency on the dto needs a test too.